When the "SulProductsList" screen is opened, the products list comes up empty, with no columns and no rows. It should show every active product with its name, category and price, so users can see the catalogue at a glance.

The registry entry for "SulProductsList" builds a new SulProductsList docked to fill and hosts it under "Products". Nothing ever fills it. Its doPaintList method is empty, and the factory never calls it, so the control stays a bare ListView. I'll make doPaintList do the work. It sets up the columns once, in Details view, and only when Columns.Count is zero, so calling it again doesn't duplicate them. It clears Items first, then adds one row per active product from SdlCache.Products: the category name from the product ID, the price formatted "0.00", and the ProductID in Tag. The factory then creates the list, calls doPaintList, and hosts it.

I'm keeping the fill as a public method so callers can refresh later. Wrapping it in BeginUpdate/EndUpdate avoids flicker. A test should open "SulProductsList", find the control, and check that a known product such as Cola shows "Drinks" and "23.00" in its sub-items.